The per-floor score field on PersistentData is spelled FloorScrore. The typo leaks into every place that reads or writes the floor's running total: loot collection, the score display, the safehouse summary, restart and quit, and the tests. It makes the code harder to search and easy to mistype. The field should carry the correctly spelled name FloorScore everywhere, with no change in how scoring behaves. It is always referred to by name, so the tests must use the corrected spelling too.

PersistentData keeps a static int, FloorScrore, that holds the money collected on the current floor. Loot.Collect adds to it. The HUD's ScoreDisplay shows it as "$" plus the value. The safehouse screen adds it into Score and prints it after "Aquired". ChooseCrypt, Restart and Quit reset it to zero. The problem is only the misspelled name. It compiles fine, but anyone who types the natural spelling gets a compile error, and a text search for "FloorScore" finds nothing.

I'm renaming the field directly to FloorScore in every reference rather than adding a correctly named property that forwards to the old field. A forwarding alias would leave two names for one value and keep the typo alive. This is a public static field used only inside the project, so a clean rename is cheap. It has to cover the declaration, the loot class, the UI manager, the safehouse controller and the restart/quit handlers, or the build breaks. I'm leaving the "Aquired" label text and the AquiredText name alone. That is a separate spelling issue, it is visible to players, and it may be asserted on elsewhere.

In the test file, the setup resets the field to 0. Several tests seed it with 30, 12 or 9, and one asserts it equals 7 after collecting $7 of loot. All of these need the new name. They should keep checking the same behaviour afterwards: the seeded value appears as "Score: $9" on screen, and loot collection increments the floor total. That way the rename is shown to change nothing but the name.